In PlayerMoveTo, the turn-toward-target code converts radians to degrees with a hard-coded literal, 57.29578, and needs a comment to explain what it is. The conversion should be self-explanatory and carry Unity's exact value, so readers don't have to verify a magic number.

The coroutine loops forever. Each frame it takes the vector from the player to targetPos and computes a ground-plane yaw with Mathf.Atan2(direction.x, direction.z). That result is in radians, so it is multiplied by 57.295780f to get degrees. It then subtracts the player's current eulerAngles.y and rotates the player by the difference around Vector3.up. The literal is the only reason the comment has to spell out "degrees per radian". It is also a rounded copy of a value Unity already exposes as Mathf.Rad2Deg.

I'm replacing the literal with Mathf.Rad2Deg rather than adding a local constant, because the engine constant already names itself and needs no new definition. The comment then only has to explain the yaw-minus-current-yaw idea. There is no numeric difference, because both values round to the same float, so rotation behaviour is unchanged. Other files that use the same literal probably deserve the same treatment, and I should check them. No new test is strictly needed, but a check that the player ends up facing targetPos would pin the behaviour.